When a message text ends right after the heading marker, for example "Avviso[T", MsgSelect.Msg fails instead of showing the message. Such a text should simply be displayed, with the user's button press returned as usual, so a truncated or oddly formed heading never stops a message from reaching the user.

The heading parser in Msg looks for the closing "]" with txTesto.IndexOf("]", iLong + 3), guarded only by iLong > 0. iLong is probably the position of the "[T" marker, and the gap number is read from three characters past it. When the text ends right after the marker, iLong + 3 is past the end of the string. IndexOf throws ArgumentOutOfRangeException when the start index exceeds the length, though a start equal to the length is allowed. For "Avviso[T", iLong is 6 and the start is 9 against a length of 8, so the call throws. I will add iLong + 3 <= txTesto.Length ahead of the IndexOf call. The short-circuit then skips the heading branch and the whole string is shown as body text. I prefer this to wrapping the parse in a try/catch because it keeps the existing rule intact: a marker with no closing bracket is not treated as a heading.

For the test, I will give Rispondi an optional testo parameter whose default is the current "Testo del messaggio", so existing callers keep their behaviour. Then Msg_RestituisceIlPulsantePremuto will run a second time with "Avviso[T". It should confirm that the window appears and that pressing ButSelect_1 still returns 1.